Deprecated or replaceable method calls found in VB and C# method bodies still get filed under the CategoryKind values UnsupportedMethod and VBUpgrade, which the analyzer's main categories no longer cover. These warnings should appear under the standard categories instead: Optimization when only replacements are analyzed, and PotentialProblems otherwise. That way they group and display consistently with every other finding.

In both the VB and C# usage scans, when a flagged method call sits inside a statement (GetDirectParent returns nonzero), the code picks a category from m_onlyAnalyzeReplace: UnsupportedMethod for replace-only mode, VBUpgrade otherwise. It also picks rule 1 or 11 and builds a Problem from the category, rule and usage name. Other analyzers are being moved onto a consolidated set of categories and kinds: OptimizationKind, PotentialProblemsKind and StandardsKind, under CategoryKind.Optimization, PotentialProblems and Standards. These method warnings are the odd ones out. I'll map replace-only to Optimization and the general upgrade case to PotentialProblems, in both language branches.

I'm leaving the rule numbers 1 and 11 as they are. Whether they still mean the right entries under the new categories needs a look at how rules are resolved per category, and probably also at their descriptions. Anything that filters or counts by UnsupportedMethod or VBUpgrade, or the enum members themselves, also needs checking. A test should confirm that the same call yields Optimization with the replace flag set and PotentialProblems without it, for both VB and C#. It should also confirm that calls outside a method still produce no warning.